The merge-block code and the neighbouring UI code have small readability problems. Some locals are assigned only to be passed straight into the next call. In `GetLegacyBlockMarkersSorted` the result list is called `blocks`, but it holds start and end marker targets and no merge blocks, which is confusing next to the code that builds real `MergeBlock` lists. I want this tidied so the code reads clearly. Behaviour must not change at all: same objects, same order, same results.

The code builds `MergeBlock` instances from sub text parts and adds each one to a list. The public `ValidateLegacyMergeBlockNesting` overload fetches the sorted legacy markers and passes them to the inner overload. `CreateTreeItem` wraps each field in a `FieldNavTreeItemViewModel` and adds it to `item.Children`. In each case a named local holds a value for one line and is never used again. The names add nothing, so I fold each constructor or call into the call that uses it. These inlines are pure. The argument is evaluated once either way, and nothing reads the local afterwards, so the order of side effects stays the same.

The rename matters more. In `GetLegacyBlockMarkersSorted`, the list filtered by `LegacyStartPrefix` and `LegacyEndPrefix` was called `blocks`. In this same class, `blocks` elsewhere means `MergeBlock` objects. Calling it `markers` fits the method name and what the list holds. The list stays local to the method, so no callers are affected.

The same cleanup runs across the related files in the same spirit. There are inlined view-model and selection constructions, and some names become clearer: `m_placeholderBrush`, `galleryItem`, `names`, `name`. There is also a redundant second `Tables.GetItem()` call, which can use the `currentTable` local it already has. A test can't see any of this. The existing behaviour to guard is that the legacy-marker list still contains only targets matching either prefix, ignoring case. The sorted block list and the nav-tree children should also come out the same as before.